The code that turns an iTunes library file into track file paths lives inside iTunesProcessStatus's share scanning, so nothing else can reuse it. Other features need the same list of track locations. That parsing should be available on its own, and share detection should keep working as it does now.

Right now ReadShares opens the library XML with an XmlReader that ignores DTDs and has no resolver. It walks each "key" element, and when a key reads "Location" and is followed by a "string" element, it strips "file://localhost", unescapes the URI, and flips slashes to backslashes. The result is a path like \\server\share\..., which it then reduces with GetUNCShare and de-duplicates case-insensitively. The parsing and the share logic are tangled together in one loop, so any other caller wanting track paths would have to copy it.

I'll move the reader loop into a static iTunesLibraryReader.Locations(string) that returns the paths lazily. ReadShares then just iterates over it and keeps its own share filtering. I'm choosing an iterator over building a full list because libraries can be large. Because the using declaration sits inside the iterator, the file stays open until enumeration ends or the enumerator is disposed, which foreach handles. The reader settings and path conversion move over without change, so the output should be the same. ReadShares no longer needs System.Xml. A test should check that a sample library yields the expected backslash paths, including escaped characters and UNC entries, and that keys other than Location are skipped.